When a subtitle line is transferred, the English words are spread over the Persian pieces of that line, but some of them get lost. If the words do not divide evenly, only the first piece gets one extra word and any words left after that are dropped. For example, 8 English words over 3 Persian lines come out as "a b c", "d e", "f g", so "h" is missing. Every English word should end up in some piece, with the spread kept as even as possible. The same should hold whether the line is split at dots or at line breaks.

Right now the spreading computes Times as the English word count divided by the Persian piece count. The division sits inside a try, so a zero piece count cannot throw unhandled. Each piece then takes Times words, and the first piece takes one more when IsNeed4MorePush is set, which is presumably when the division leaves a remainder. That covers exactly one leftover word. With 7 words and 3 pieces it works (3, 2, 2). With 8 words the remainder is 2, so the last word is never assigned, and the comment openly admits that words past the last piece are dropped. The same logic is copied in two places: the dot-split path over TmpDot/PersianTmpDot and the line-split path over TmpLine/PersianTmpLine.

The cause is that the extra word is tied to i == 0 and not to the size of the remainder. I am changing the condition so that every piece whose index is below the remainder (the English count modulo the Persian count) takes one extra word. That hands out the leftovers one per piece from the front and uses up all of them, so 8 words give 3, 3, 2. I could dump all the leftovers on the first or the last piece instead, but that skews one line badly, and giving one to each of the first pieces keeps the spread as even as it can be. I keep the IsNeed4MorePush guard, but the modulo check alone already gives zero extras when the remainder is zero.

The same expression has to change in both the loop bound and the Cnt advance in both paths, or the counter would drift away from what was consumed. The modulo only runs inside the per-piece loop, so with zero Persian pieces it probably never executes; I'll confirm the loop is bounded by the Persian count. When there are fewer English words than pieces, Times is 0 and the first pieces get one word each, which is fine. The comment above Times needs rewriting so it no longer claims words get dropped.

A test should call ProcessLine with "a b c d e f g h" against three Persian lines and assert the pieces are "a b c", "d e f", "g h", so that no word is missing.